The Selective library now reports additions as inserts, using the operation name Insert instead of Add. The XApp code that positions buttons added to a stack still checks for the old Add value, and it still imports the Responsive.Drawing namespace, which it does not need. Both should be brought in line with the library so the project builds and new buttons are placed on the left again.

This file walks the revisions from a button selector's enumerator. For each added button it sets Position to StackPosition.Left, and the comment says removals and other operations are skipped. It tests `buttonRevision.Operation == RevisionOperation.Add`. The Selective side now describes changes as insert and remove revisions, and the grid view code is moving from Add to Insert as well, so this comparison probably no longer compiles. I will compare against RevisionOperation.Insert. The meaning stays the same: only new items get a position, and removals fall through.

I will also drop the `using Skybound.Responsive.Drawing` directive. Other XApp files are dropping it in the same pass, and this file probably uses nothing from that namespace, but I will confirm that with a build. Other uses of RevisionOperation.Add across the project still need a search. A test should check two things: buttons inserted into the selector, including the ones a new subscriber receives as the initial inserts, end up at StackPosition.Left, and removing a button does not touch any positions.